Cutting-progress queries to the cutter always come back as rejected. The device replies with code 13, but the reply check expects 12, so progress is never reported. Replies to the cutting-progress query should be accepted and parsed so the counts show real values.

Right now the validity check for CyreRaCommandWithReply.ReportCuttingProgress accepts only replies that start with ";RCMD=12,". The command we actually send for cutting progress is "BD:13;", and the parsing code further down only reads a reply that starts with "RCMD=13,". The existing comment there already points out this mismatch. So a real reply to BD:13 most likely fails validation, and both counts stay at -1. The simplest fix is to make the check expect ";RCMD=13,", matching the command number and the parser. I am not going to loosen the check to accept both prefixes. That would hide mistakes in the future. The comment also needs updating so it no longer describes the old mismatch.

There is one detail I still need to check. The validator expects a leading semicolon, but the parser matches "RCMD=13," with no semicolon. That only works if the semicolon gets stripped somewhere in between, and I should confirm where that happens. A test should feed in a sample ";RCMD=13,..." reply and check three things: the reply is accepted, it gets parsed, and a ";RCMD=12," reply is now rejected.